Mine positions from splitInfoBoom come out wrong, or the parse throws, on devices whose locale uses a comma as the decimal separator. Design and config numbers elsewhere fail the same way. Numeric text should parse identically on every device, whatever its regional settings.

splitInfoBoom splits "x;y;x;y;...;" on ';' and calls float.Parse on each piece with no format provider, so it uses the current culture. The text it receives is probably written with '.' as the decimal point. In a locale like German or French, "1.5" either throws or is read as a different number. Because ';' is the field separator, a comma-decimal culture does not clash with the split itself. The break comes only from interpreting '.'.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and update the doc comment, which currently says the parse uses the current culture. I'm choosing this over setting the thread culture globally at startup, since that would also change how text is shown to players. Same failure wherever design or config strings are parsed: food values, bot AI tables, PlayerManager's max-finding loop, Remote Config timings, exp thresholds. Those need the same fix. A test should run splitInfoBoom under a comma-decimal culture, check that "1.5;2.25;" gives (1.5, 2.25), and check that an odd trailing value is still dropped.